The function code 16 write here looks like a retry-until-success loop, but it always stops after the first failure. Anyone reading it could wrongly think writes are retried. It should plainly send the write once and show exactly one alert on failure: "Timeout" for a timeout, otherwise the error message.

Right now `mb.SendFc16` sits in a `while (... == false)` loop, and both paths inside it end in `break`. On a timeout status it shows "Timeout" and breaks. On any other status it shows "Set" + error + "error: " + `mb.modbusStatus` and breaks. So the loop body never runs twice, and the write is never repeated. The comment above it already says the write is not repeated. The loop shape and the early `break` in the timeout branch just hide that. I'll make it a single `if` on the result of `SendFc16`, with an if/else choosing between the timeout alert and the general alert. Behaviour stays the same: one send, one alert. I'm not adding a real retry, because the comment says failures should not be repeated.

I'm also dropping the `Convert.ToUInt16` wrappers around `starthi` and `startlo`. Those variables are probably already `ushort`, or something that converts to it implicitly. I still need to check their declarations, because if they are `int` or `string` this won't compile. A test should pin down three cases: on a timeout exactly one "Timeout" alert, on any other failure exactly one "Set…error" alert, and `SendFc16` called only once either way.